The hot-streak respin test covers only the Werewolf machine. WildWest, which probably shares the same heating-up bonus mechanic, gets no coverage. The same bonus-to-respin scenario should also be verified on WildWest, so that a regression there gets caught.

The test ThreeWerewolfBonusSymbolsLockTheBetToWarmUpAndWinningRespinsKeepTheHotStreakAndItsWinningsUntilOneLoses is a single Fact. It hardcodes Enter("Werewolf"), sets debugForceMinigame, taps SpinButton, and waits up to 120 for the "HEATING UP" screen. The rest of the flow checks the locked bet, the hot streak and the winnings. Nothing in the flow is specific to Werewolf beyond the level name. WildWest probably uses the same bonus feature, so I want the same assertions to run against it. I would rather not copy the whole body into a second test method.

I'll turn it into a Theory with InlineData for "Werewolf" and "WildWest" and pass the level string into Enter. I'm keeping the method name so the Werewolf case stays easy to recognise. The phoenix test in the neighbouring class is being parameterised the same way. Things to check: WildWest must show the same "HEATING UP" text and reach the warm-up within the existing timeout. Any screen strings asserted later in the test must not be Werewolf-specific. If they are, the WildWest case will fail and that needs a closer look.